When the same invoice ID appears twice in a delete request, the expected behaviour is not pinned down. The job should count both entries, report the invoice as successfully deleted, finish normally, and leave no trace of it in exports. A regression test should lock this in.

A delete job takes a list of entity IDs. Nothing stops a caller from selecting the same invoice twice, and there is no test for what happens then. The likely risks are that the second pass fails because the record is already gone and marks the result as an error, that the job never finishes, or that the processed count drops the duplicate. I want to fix the contract so that every requested entry counts toward ProcessedCount, which gives 2 here, and so that the single JobResult entry for that ID reads SUCCESS rather than being overwritten by a failure from the second attempt.

I add a test beside the existing delete tests. It uses AddInvoices to create one January invoice, calls Delete with the same ID twice, asserts the count and status, and checks that Export for January is empty. If the test fails, the delete job's handling of already-deleted IDs probably needs a look. No other files need to change.